The shot and channel data code in GlobalData and DBCNPSShot is hard to read. Parameters are called "ret" whatever they hold. The shot constructor's longitude argument is called "lan". Some lookup methods name a hole number "hole_id" and a course id "cc_id". IsPaneltyShot compares raw numbers to shot codes, with a comment asking that the numbers stay in step with the ShotState enum. I want names that say what each value is, and the penalty check written against the enum itself, with no change in behaviour, so the code is easier to follow and safer to change.

Most of what I want here is naming, so I start by listing what the names get wrong today. AddChannels, AddShot, AddPalmHoleData and AddPalmCourseData all take an array parameter called ret. The name probably reflects where callers get the data, not what it holds. So I name each one for its contents: channels, shots, holes and courses. Get2DMapTexture takes hole_id, but it is used as the inner key of the per-game texture map, and nearby methods call the same value hole_no. AddMap calls its key cc_id, while the palm data methods use course_id for a course key. The DBCNPSShot constructor takes lat and lan. I rename lan to lng, but the field it fills stays shot_lan_end. Renaming the field would reach past this file into anything that reads or serialises it.

The one part that changes logic is IsPaneltyShot. It returns true when shot_con_end equals 8 or 7. The comment says those codes are ShotState.PenaltyStroke and ShotState.Lost, and that the ints must track the enum order. That is a trap for anyone who reorders the enum. I want it to compare GetShotState() against ShotState.PenaltyStroke and ShotState.Lost instead. This keeps the result the same only if GetShotState maps shot_con_end 7 to Lost and 8 to PenaltyStroke. It is probably a direct cast, but I need to read its body before I rely on that. If it does any translation, the two forms could differ. Calling GetShotState twice costs a little, but it is cheap and the method is rarely hot. Once the check uses the enum, the warning comment is no longer needed.

Renaming the AddShot parameter to shots creates a conflict. The else branch already declares a local called shots for the innermost hole dictionary. I therefore rename the locals to match what each level holds: holes, then rounds, then games. That replaces the old shots, round2 and game. The nested Add calls stay the same, so a new player still gets a one-entry chain from game to round to hole to array. The existing-player branch still replaces a hole's array on a later fetch rather than merging it, as its comment says.

Several methods store a query in a temporary and return it on the next line: GetJo_InChannel and the two hole lookups that use SingleOrDefault. I return the expression directly. SingleOrDefault still throws on duplicate hole_num entries, which AddPalmHoleData can create because it appends without checking. That behaviour is unchanged, and the existing comments about it still apply.

This file should not be the only one that is cleaned up. The same tidy-up also needs to cover the asset-name variables in AssetBundleMapManager, the request parameters in SceneState_LoadingData, the misspelled isOverrab in FSMSystem.ChangeState, and _iistenerMax in the observer broadcasting info. These renames change no call sites, with one risk. C# callers that use named arguments, such as ret:, hole_id:, cc_id: or isOverrab:, would fail to compile. I should search for those before I finish.

Since this is meant to preserve behaviour, a test should pin down IsPaneltyShot. It should return true for shot_con_end 7 and 8 and false for other codes, such as 0 and 6. That catches any mismatch between the raw codes and GetShotState. Tests for AddShot should confirm that a first call for a new player builds a retrievable entry. They should also confirm that a second call for the same player, game, round and hole replaces the array, and that a new round adds rather than overwrites. Get2DMapTexture and AddMap need quick checks too. The first registered map must still win, and a missing key must still return null.